The DAO field-type broker still uses the old modeling element type enumeration, which has the values SelectionSetGraphical and ConnectionMode.Disconnected. It should use the shared Syrofen.Domain.ModelingElementType and the current connection modes, as the SQLite broker and the DAO support element broker now do. The shared enumeration has no separate graphical selection set value, and there is no Disconnected mode. Until the broker matches, the DAO layer works against a different type model from the rest of the domain. Table routing, the shared SelectionSetElementIDs field and name caching should keep working on the shared types.

Right now the broker switches on this.ModelingElementType(id) to choose a table. SupportElement maps to HMIModelingElement. DomainElement maps to the table named after the element type. SelectionSet and SelectionSetGraphical both map to HMISelectionSet. Three places in the broker handle graphical selection sets specially. The field-type id list always gets SelectionSetElementIDs for graphical sets, and for plain selection sets only when elementTypeID is not 0. GetId falls back from SelectionSetGraphical to SelectionSet for that field name. Names are cached only when there is no connection or the mode is ConnectionMode.Disconnected.

The shared enumeration folds the graphical case into SelectionSet, so SelectionSetGraphical has nowhere to go. I write every reference as Syrofen.Domain.ModelingElementType. The short name is probably ambiguous in this namespace, since the class has a ModelingElementType(id) method and the SQLite broker used to spell out a DataObjects-level type. The graphical switch case goes away, and SelectionSet alone routes to HMISelectionSet. For caching I follow the SQLite broker, which caches when the connection is null or the mode is ConnectionMode.Default. That stands in for the old disconnected mode, so the "only cache if disconnected" intent carries over.

I could map the graphical branches to Scenario, as the SQLite broker does. I keep this broker on SelectionSet instead, because here those branches exist for selection sets. This has two effects I need to check. First, the id-list condition now tests SelectionSet in both clauses. Every selection set gets the shared field whatever its elementTypeID, and the elementTypeID check no longer changes anything. Second, the GetId fallback now retries with the same SelectionSet type it was already called with. I need to confirm that path ends when the first lookup misses, and does not call itself again with identical arguments.

Other callers of the old enumeration and of Disconnected still need a look, including the `using Syrofen.Framework` lines in sibling files. Tests should pin down several things: table routing for SupportElement, DomainElement and SelectionSet; that a selection set's field-type list contains SelectionSetElementIDs once and stays sorted; that names are cached with a null connection or Default mode and not in other modes; and that looking up SelectionSetElementIDs for a selection set returns an id or ends without looping.